Several UI test classes each carry their own private helper for cutting out "the screen printed after command X" from a scripted run. The copies have drifted apart. Some take the first run of a command and some the last. Some require the command to end at the line break and some match any line that starts with the text. Authors cannot tell which behaviour they get without reading each copy. I want one shared, documented way to pick the screen for a command, with the first-or-last choice stated at each call site, and every test moved onto it.

Right now this dust-assessment and conversation test class has a private `At(screen, command)`. It finds `"> " + command + "\n"` with `LastIndexOf` and returns the text up to the next `"\n> "`, or to the end of the screen if there is none. The safety-exchange class has its own `At` that also uses `LastIndexOf` but leaves out the trailing `"\n"`. The close-call class has an `At` that uses `IndexOf` with the `"\n"`. The life-saving-rules class has a `Step` that uses `IndexOf` without the `"\n"`, plus an `After` and a `WithApp` wrapper. So there are four copies and four different meanings. The same name, `At`, means "last run" in one file and "first run" in another. That is the real problem: a test can quietly assert against the wrong step.

The distinction matters in this file. Commands like "tap Add", "tap 2" and "pick Type Verification" run more than once in a script, and the assertions are about the final pass. For example, "Held with [entry] \"Bob Smith\"" only appears after the second "tap 2", and "pick Type Verification" is checked after the switch was toggled and the type changed back. Each of these calls has to keep last-occurrence semantics. So I call the shared `Step` with `true` for last, and every call here passes it. The close-call tests relied on first occurrence, so they call `Step` with no flag. The life-saving-rules test already used `Step` that way.

I could have kept `At` and `Step` as two shared names, one for last and one for first. That keeps the ambiguity that caused the mess, though, because nobody remembers which name means which. One function with an explicit flag makes the choice visible where the assertion is read. I also want exact-line matching to be the only behaviour. Matching a bare prefix lets "wait 50" hit "wait 500", and it lets "tap 2" hit a longer command that starts with it. Exact matching is probably why the life-saving-rules assertions now spell out "tap Stay clear of moving vehicles" in full instead of "tap Stay". The safety-exchange class loses its prefix match the same way. Its commands are already written in full, so that should be harmless, but I'll run those tests to confirm.

There are some edge cases. The last command in a run has no following `"\n> "`, so the slice must run to the end of the screen, as the old copies did. A command that never appears gives a start index of -1. The old code then slices from a bad position and throws a confusing exception. Ideally the shared helper fails with a message naming the missing command, though I'll check what it actually does. "wait 500" often appears many times. The close-call assertions depend on the first one showing the new form's defaults, while in the offline part "wait 500" is given only once, so there either occurrence gives the same screen. The flag has to stay correct there.

Beyond this file, every private copy has to go: the `At` methods in the other two classes, and `Step`, `After` and `WithApp` in the life-saving-rules class. That class's `WithApp` is being replaced by a `With` helper, so its remaining tests need moving onto it too. The shared `Step` must be reachable unqualified from all of these classes, probably through a common base or helper. I still need to confirm where it lives so that no class ends up shadowing it with a leftover local copy.

For verification, the existing assertions are the test. Each one must still pass against the occurrence it meant before. A useful extra check is a small case with a repeated command and a prefix-sharing command, such as "tap 2" next to "tap 25". It should pin down first versus last, exact-line matching, and the no-following-prompt tail.